Cloning a ribbon panel or similar ribbon element only carries over its plain item list. Other things it holds, such as a panel's dialog-box launcher or a split button's command, are lost. The copies also cannot be found by element ID lookup afterwards, so a cloned ribbon tree is incomplete and partly unreachable.

Today `RibbonItem.CopyTo` creates the copy, takes the original's values and text, and sets the given parent. It then walks `Items` alone before calling `AddToParent`. Anything a ribbon element exposes through `Children()` outside `Items` is skipped, such as a `RibbonPanelSource`'s `DialogBoxLauncher` or a split button's command. The copy is also never registered, so `LookupElement` returns nothing for it. Other copy paths such as `PopMenuRef` have the same registration gap, and I'll close that too.

I'll register the copy before copying anything into it. Then I'll walk `Children()` rather than `Items`, treating each child as either a collection of items or a single item, and copy each one under the new parent. That way no single-valued slot needs special handling. I still need to check that `Children()` never yields a null here, since a null would reach `CopyTo`. A test should clone a panel source holding a row with a button plus a launcher. It should assert that the copied panel and the row's button resolve through `LookupElement`, and that the copy has a launcher.